The test suites each build their own copy of the same fixtures. The Hunter Queen ground spear set, meaning a pooled bone with its hurt box and its ground-check foot, is built by hand in the parts tests and again in the world tests, and the two copies have already drifted: only one places the foot half a unit below the bone. The "state that just waits" action is also private to one test class. I want one shared fixture that every suite uses, so the tests all run against the same spear and cannot quietly diverge.

Right now `PartsTests` has a private, empty `Hold` action so that the "Idle" and "Dive Antic" states in `Rider` just sit there. It also has a private static `SpearSet` that builds "Hunter_Queen_ground_spear_set" with one "Hunter_Queen_ground_spear_single" inside. That single has a "Ground Check" child at local y −0.5 and a "spear" child with a `DamageHero` of 1. The method deactivates the set, spawns it once through `ObjectPool`, and destroys the spawned copy so the pool holds it. `WorldTests` has its own `SpearSet` that does the same thing, except it first loads the room scene, leaves "Ground Check" at the origin, and returns a fresh "Owner" object. These are two copies of one fixture, and they have split on the foot height.

I'll make one helper the single source. `BossLayout` is an internal static class the tests can already reach, so `SpearSet` moves there unchanged from the parts-test version, including the −0.5 foot. The jaw tests and the wall-ride tests in `PartsTests` then call `BossLayout.SpearSet()`. `Rider` uses `BossLayout.Hold` in place of its private class. That `Hold` on `BossLayout` still needs confirming: it has to be reachable from the tests and has to be an action that never finishes. The private copy can only go once that holds. The `RigTests` helper that builds "a machine with the named states, each waiting" probably has its own hold action too. It is worth a look, but I'm leaving it alone here.

In `WorldTests`, the method no longer builds the set. It loads the scene, calls the shared helper and hands back the owner, so I'll rename it `RowOwner` to say what it returns and update its two callers. I'm keeping the scene load before the spawn. That order matters if loading resets the pool, because otherwise the set would be lost.

The edge case is the foot height. The row tests now get a foot at −0.5 where before it sat at the bone's origin. `ARowLeavesOutPlacesPastTheWallMarginAndKeepsSoundsToEveryThirdBone` checks counts, wall margins and the sound and shake cadence. `APacedRowStopsRaisingWhenItsOwnerIsCleared` counts props per owner. Neither looks like it should care about the foot's offset, but any grounding logic that reads "Ground Check" deserves a check. No new behaviour comes in, so the test to pin down is that all of the existing parts and world tests still pass against the shared fixture.